The battlefield test for placing an arrow tower with key P is brittle. After the tower request is sent, the server's reply (the tower itself) can show up in what the client hears, and the test then fails. It should check only the send and the insufficient-gold message.

Right now the test sets the player's gold through a stSetTiliDataClientCmd delivery, clears what was heard, presses "P", and asserts Sent(68) equals the expected flag. It then requires client.Heard() to be exactly empty when the request went out, or exactly the single insufficient-gold line when it did not. When the request is sent, the server answers by placing the tower, and that answer can land in Heard(). Demanding an empty collection makes the assertion fail on legitimate output.

I don't want to drain or ignore everything heard, because that would also hide the gold message. Instead I'll look only for the first heard line starting with "金币不足". It should be null when sent, and the exact text "金币不足，放置箭塔需要100金币，当前拥有99金币" when not. The Sent(68) check stays as it is. This needs FirstOrDefault, so System.Linq must be available in the file. That probably already holds, but I need to check.